The sound effect helper's third argument for `script_sfx.play` is moving from a true/false flag to an integer, and this scenario still passes booleans. Its two calls need to use the new form, so they build and keep their current non-looping behaviour.

In this scenario two calls go to `script_sfx.play` with `false` as the third argument. One starts `bgaud` in phase "0" and one plays `snd_register` in "4_timeout". Both pass volume 100. The play helper's third parameter is probably becoming an integer instead of a bool, since the babybed scenario changes `true` to `1` for its background audio. That makes the old boolean literals here a type mismatch. The fix is simply to pass `0` where `false` was, which keeps the meaning as "off". I'm not adding an overload that accepts a bool, because the other scenarios are moving to integers too and a single signature keeps things consistent.

Things I still need to check: whether the integer allows values beyond 0 and 1, and how the helper reads them. I also need to make sure every other caller across the scenarios is converted, or the build breaks. A useful test would confirm that `bgaud` and the register sound still play once at volume 100 and do not repeat.